The generated Python AST node classes are full of casts that do nothing. Serializers cast children to the type they already have, and builders cast Origin to its own node type. This noise makes the code harder to read and review. The casts should go, with no change in behavior.

In this file the PySliceExpr serializer's WriteChildren writes node.NamedExpr through a cast to PyNamedExpr. The builder's copy path casts Origin to PySliceExpr before calling Copy. Both casts are probably identity casts: NamedExpr is probably already typed as PyNamedExpr, and Origin is probably already typed as the builder's node type, since other builders call Origin.Copy directly. That should be checked before the casts are dropped. If a property were declared as a base type, removing the cast could pick a different ctx.Write overload or fail to find Copy.

The same cleanup applies across sibling node files. There are casts to Object before null checks, doubled "as IBuilder<T>" after an explicit cast in PyFor, Sequence/Option casts before Serialize, and casts on emitter arguments. I'll strip those the same way. The serializer comments require that WriteChildren and CreateObject stay in the same order, and the number of writes must not change. A test should round-trip slice expressions through serialization and check builder copy-with-origin and fresh-emit paths. That includes the null-member fallback to the origin's child.